The vector, list and map teardown helpers in Module1 take native pointers typed with names like NativeUzHandle, AgqHandle, NativeWiHandle, CoVectorBase, XrHandle and NativeDictionary. These names say nothing about what the container holds, so nobody can tell which destroy routine belongs to which field without tracing offsets by hand. The parameter and cast types should name the real container and element: menu entry refs, loyalty identifiers, string maps, payment operation histories and so on. Native behaviour must not change at all, since these routines free memory.

Today each helper is a thin wrapper. For vectors whose elements need no destruction, it forwards to FreeVectorStorage. For vectors of shared pointers, it walks begin (offset 0) to end (offset 4) with one of the ReleaseXxRange routines, or with AssignRangeAgn for egr, then frees the storage. For vectors of records, it calls DestroyHistoryRange or DestroyDccRange first. cee walks 24-byte strings, and dqk tears down the 32-byte unordered_map. All of this logic is sound. The trouble is only the types on the signatures and casts. std.IntVector, for example, is actually a vector of string-pair list iterators, and it does not hold ints.

I want to retype each parameter so it says what it holds. cdo takes a MenuEntryRefVector, and ReadMenuEntries elsewhere needs the same type, so the two agree on one name. cef takes a LoyaltyIdentifierRefVector, ekk a PaymentOperationHistoryVector, and cee a StringVector. The element and allocator casts inside the shared-pointer helpers get matching names, such as MenuEntryRef with MenuEntryRefAllocator. The ReleaseXxRange functions keep their current names, and so do the offsets of 0 and 4 and the call order. Where I have no confident name for an element type yet, I leave it alone. That covers ItemPointer, MtHandle, MsElement, MvElement, EntryPair and BufferItemValue. I'd rather leave an honest unclear name than guess wrong.

Some old types turn out to be the same thing. In dqk, the bucket vector at +12 is a vector of list iterators, so cfv and cgc both become StringPairListUncheckedIteratorVector. The node list at +4 is a string-pair list, so ctc and ctp both take StringPairList. The block freed by FreeFiftySixByteBlock is that list's allocator, so it becomes StringPairListAlloc. In the same spirit, csp becomes a KeyedRefList, and its node release uses KeyedRefListBuy and KeyedRefListNode. The field at raw + 232 handed to ReleaseFlaggedSbQz is an optional string map. Collapsing several distinct types into one is fine only if their layouts really match. I need to confirm that against each old struct's size and field offsets before I delete them.

I could have added comments or aliases on top of the old names. That leaves two vocabularies in the code, and casts between "different" types would keep hiding the fact that they are the same layout. Renaming in place gives the compiler a chance to catch mismatches. One example is ReadMenuEntries and cdo disagreeing on the element type.

This does not stay in one file. Every ReleaseXxRange, AssignRangeAgn, ReleaseListNode, DetachListNodes and ClearStringPairList signature probably needs updating to accept the new types. So do the std struct declarations and any callers that cast to the old names. Other files already need the same treatment: the optional readers, the forwarding helpers, the iterator init helper and the ReleaseOwnedU* family. I still need to search for leftover uses of XtList, XrHandle, NativeXqHandle and similar names, so that nothing keeps referencing a type I remove.

A test should pin down that teardown is unchanged. dqk with flags 0 should free the buckets and nodes but not the map. With bit 0 set, it should also delete the 32-byte map. cee should release every 24-byte string between begin and end. ReadMenuEntries should still produce a null entry for a zero first word and keep the count and order. Beyond that, the build itself is the main check, since the point is type agreement.